The integration tests seed master and ledger rows under a code prefix such as "I46h1", "I46h7" or "I46h8". What those prefixes mean is unclear, and nothing ties them to the numeric ID blocks the same fixtures use (946101–946103, 9467xx, 946800–946802). Anyone reading a failing assertion, or looking at leftover rows in the test database, cannot easily tell which test owns a code. I want every seeded code, name, document number and expected string to use a prefix that plainly matches its fixture's ID block. All tests must keep their current behaviour and pass as before.

Right now the stock ledger abstract tests build their data through two static helpers, I46h1Masters and I46h1Ledger. The masters helper first deletes stock ledger rows for items 946101 to 946103. It then recreates one organization unit (946101), two stores (946101 and 946102), three items with matching SKUs, and item/OU links. Every code and name it writes starts with "I46h1". The ledger helper inserts TSTOCKLEDGER rows whose STOCKLEDGERNUMBER and REFERENCENUMBER are strings such as "I46h1/1". The three tests then call GetStockLedgerAbstractDetailNew and compare item and OU codes in the result against literals built on that same prefix.

The trouble is readability, not correctness. I can't tell what "I46h1" is meant to signal, and it doesn't line up with the 9461xx IDs right beside it. The other fixtures have the same issue: 9467xx rows carry "I46h7" and 9468xx rows carry "I46h8". A prefix like "T9461" reads as "test data in the 9461 block". That links a code in a query result or an assertion message straight to the IDs and to the test that made them. So I'm swapping the prefix for one built from the ID block. I'll keep the rest of each string as it is: suffixes like "OU", "S1", "A-S", "-YARN-RED" and "LT-2", and names like "unit" or "store 1".

I also want the helper names to follow the data, so I46h1Masters becomes T9461Masters and I46h1Ledger becomes T9461Ledger. The summary comment on the masters helper describes the seeded codes, so it changes with them. I'm not touching the numeric IDs, dates, quantities, post types, OU IDs or SQL. The new prefix is the same length as the old one, so codes such as 'T9461A-S' and 'T9461OU' are no longer than before, and column widths are not a worry. Every item in a test shares the prefix, so ordering by item code between, say, the A and C rows doesn't change. The expected arrays in each assertion keep their order.

Leftover rows in a database that has run these tests before are one thing to think about. The masters helper deletes by ID before it inserts, so rows still holding the old "I46h1" codes under IDs 946101–946103 are removed before the new ones go in. If codes are unique, that should hold too, because the old rows go first. The ledger numbers are only cleared by item ID, which is fine since the helper always deletes ledger rows for those items up front. The other fixtures look like they follow the same delete-then-insert-by-ID pattern. I still need to check each one, especially TLOTDETAIL and TLOT: there an assertion filters on ITEMID 946800 and LOTID not equal to 946802, and expects the new lot number string.

The same rename has to land in every test file that uses these prefixes. That covers the lot test (items, SKUs and lot numbers), the process group for work plan test (colour, count, process, item, SKU, indent and process group numbers) and the warping production tests. Whenever a seeded string shows up again in an expected value, both sides must change together, or the assertion fails for no real reason. Once I'm done, I'll search the whole project for the old prefixes. That will catch any literal in an assertion or helper that I missed, in the files I'm editing as well as any others.

No new test is needed. The existing tests are what should pin this down, and they should pass unchanged in meaning. The store-filtered abstract should still return one row for item A with opening 10, inward 0, outward 4 and closing 6. The count call should still return "2", with rows for items A and C each at 7 inward. The stock post type case should still give a single row per item, both by item and by OU, with the new codes in place.